When one child of a ParallelTasks group throws, the group sits out its whole timeout before Run returns, even if the other children finished long before. The group should return promptly once every child has either completed or failed, with the failure still reported in Errors.

In the worker thread's catch block, the code records task.Error but then sets the group's IsComplete flag instead of the failing task's OnComplete. The group's final WaitHandle.WaitAll over the pending handles therefore never sees that handle signalled and runs until Timeout. I'll have the catch signal task.OnComplete, so a failed child counts as finished. Setting IsComplete on the group there is also wrong on its face, because the group isn't done just because one child failed. While I'm here, the 64-handle branch returns the result of execute and never starts the current task. I'll wait for the batch, return false only if that wait fails, and otherwise go on to start the task. I'll also skip WaitAll when Handles is empty, since it probably rejects an empty array.

The test needs a Step subclass that throws with a known message, placed in a group with a 30-second timeout next to a plain Step. It should assert that Run returns well under the timeout (10 seconds gives margin) and that Errors holds exactly that one exception.